Many domain classes in the KP and XInfra areas each carry their own private copy of the same helper, Razem. It merges parameter triples (value, type, size) into one array for DostepBd. The copies should become one shared implementation, so the behaviour is defined once and new classes stop duplicating it.

Right now this class, like many siblings in Infra.KP.Dziedzinowa and Infra.XInfra, declares a private static Razem(params object[][] czesci). It builds a List<object>, appends every part with AddRange, and returns ToArray. Some copies are multi-line and some are one-liners, but all do the same work. The local triple builders stay class-specific: here that is P, Liczba, Kwota and Data, and elsewhere T, Nr and their variants. Their null and char handling differs from class to class, so I leave them alone. Only the concatenation is identical, and only it moves.

I'm putting it in a public static class in Infra.Bazy next to DostepBd. Each file gets a `using static` for that class, so existing call sites that write Razem(...) compile without edits. The alternative would be an inheritance-based helper, but the domain classes have no common base, so that doesn't fit. Every file that still has a private Razem must lose it. Otherwise the class member would shadow the static import, and the copies would silently stay around. The System.Collections.Generic import here may now be unused and is worth checking. A small test should pin down that concatenation order is kept and that empty parts or no parts give an empty array.